The role-creation model code is hard to read and review because several locals have meaningless numbered names: transform2 for the bone a part is parented to, type2 for the resource category passed to the model loader, and makeUpExtractor2 for the extractor currently attached to a slot. When these names sit next to transform, type and makeUpExtractor, it is easy to mix up the old and new extractor during a part swap, or the item type with the resource type. I want these locals to have names that say what they hold, with no change to behaviour.

In the part-swap loop, makeUpExtractor holds the cached extractor that is about to be attached. makeUpExtractor2 holds the one already in this.extractors for that ItemType. The second one is passed to DetachFromBone and ReleaseBodyPart, and then the slot is overwritten with the first. The two names differ only by a digit, yet they carry the central meaning of the swap: new versus currently attached. I rename the second to attachedExtractor. I am less sure whether to rename makeUpExtractor to something like incoming as well. I leave it alone, because it also appears in the AttachBodyToBone cast and in code I am not touching, and a single clear counterpart already removes the ambiguity.

The other two are the same kind of fix. In the bone lookup, transform2 is the result of this.roleBoneTrans.Find(gameObject.name), so bone fits. In the load path, type2 is the ModelResType chosen from IsExtraType(type), ModelResType.Model for extra types and Body otherwise, and it sits right beside the ItemType parameter type. resType keeps the two apart. In each case I change only the declaration and its uses. The null check, the parenting and the zeroing of the local transform stay as they are, and so do the ternary and the LoadModelAsset call with its callback.

Because this is a pure local rename, the compiler finds every stale reference. I also need to confirm that none of the new names shadow or collide with anything in scope. The lambda passed to LoadModelAsset captures resPath, and I should make sure nothing in it is called resType or bone. No behaviour changes, so existing role-creation checks cover it. The parts worth a quick manual test are a part swap, where the old extractor must still be detached and released, and the attach of an extra-type model.